In the after-hours cash order test in SessionTests, the same Orders filter for CLIENT1 with LocalOrderId 1002 is written out twice: once in the wait and once in the assertion. The test should express that lookup once, so the wait and the check cannot drift apart when someone edits one of them.

The test sends a SELL cash order for CLIENT1 with LocalOrderId 1002 and "Y" for after-hours. It then pumps until BrokerServer.Program.Data.Orders.Select finds a matching row, and asserts that the first match's AfterHours column is "Y". The filter string appears twice. If someone changes the client code or order id in only one place, the assertion could read a different row than the one the wait saw, or index into an empty array.

I'll keep the lookup in a local lambda of type Func(Of DataRow()) and call it in both places. It has to stay a lambda rather than a stored array, because Pump re-evaluates its condition while the server books the order. A captured result would go stale.

Behaviour does not change. The test still times out with Seen() as the message if no row appears, and it still checks AfterHours. The Try/Finally with LoggedOut stays as it is.